The code base is full of redundant casts now that the network accessors return concrete types. `ProjectModel.CurrentNet`, `gNetManager.GetNet()` and similar properties no longer need to be cast to `CoreNetwork` or `TCNetwork` at each call site. The casts are noise and hide real type intent. The street-name and volume-diagram context-menu handlers should read the network directly, and behaviour should not change.

Each of the three context-menu handlers (SwitchStreetNamePositionExecute, SwitchDiagramPositionExecute, ShowHideStreetNameExecute) closes the menu first. It then casts `SynchroDesktopSession.ProjectModel.CurrentNet` to `CoreNetwork` and wraps a single `gNetManager` call in `BeginTrans`/`EndTrans`. The cast appears to exist only because the property used to be typed more loosely. Since the sweep in other files drops the same cast on `GetNet()` and assigns its result straight to a `CoreNetwork` local, `CurrentNet` probably now exposes a type with `BeginTrans` and `EndTrans` on it. That would make the cast dead weight. I'm switching to `var` with no cast rather than declaring an explicit type, to match the surrounding style.

I still need to confirm that `CurrentNet` really is declared as `CoreNetwork` or a subtype, or at least as something that defines both transaction methods. Otherwise this won't compile. A null `CurrentNet` would throw either way, so nothing changes there. The same cleanup is going into other files; casts on `ActiveNetwork` stay wherever its declared type still needs one. A build is the main check. A quick manual run of each menu action should confirm the transaction still brackets the edit.